Deleting an instance from the CAD program can hit the wrong element. The lookup also searches linked documents, but the id found is then deleted from the active document. An element that lives only in a linked model should never cause a deletion in the host. If its id happens to match a host element, that unrelated element disappears. Only elements of the active document should be deletable, and anything else should be reported as not found. The model-changing commands should also run headless, for example in tests, without pulling in the WPF message box machinery unless a message is actually shown.

Today DeleteInstance reads the id or handle from the "id" attribute. It resolves it with GetElementWithAnyIdOrHandleAlsoFromLinkedDocs on the active document and takes elem?.Id. It then calls Delete on the active document with that id. Nothing checks which document the element came from. An element found in a linked model yields an ElementId that belongs to the link, yet it is deleted from the host. At best that fails with the "fehlgeschlagen" warning. At worst it removes whatever host element carries the same id. The cause is that the search is broader than the action.

I want to keep the broad search rather than switch to an active-document-only lookup. The helper resolves handles and ids uniformly, and other commands probably rely on the same behaviour. So I only accept the result when elem.Document equals the active UI document, and otherwise treat the id as null. A linked element then lands in the existing "Element nicht gefunden" branch. That is honest: there is nothing deletable under that id in the model the user works in. The doc comment should say that linked documents are searched but only active-document elements are deleted.

The second concern is the message boxes. DeleteInstance and the EED-writing command call System.Windows.MessageBox.Show inline. When the method body is compiled, that probably forces WPF to load even on the success path. This matters now that the tests drive model-changing commands, such as a command batch, through the request buffer outside Revit. I move the calls into two small static helpers. ShowWarning keeps the caption and warning icon used so far. ShowMessage is the plain variant the EED failure used. WPF is then only touched when a message really appears, and the texts stay exactly as they are.

A test should pin down two things. First, a delete request for an active-document element removes it. Second, a request naming an element that only exists in a linked document leaves the host untouched, even when a host element shares that id. The not-found path shows a message box, though. I still need to check how the test host copes with that before asserting on it, or restrict the test to the model's state. Other commands that use the linked-doc lookup before modifying the model deserve the same look.